Items on the carousel are scaled by how far they sit from the centre along the layout axis, so an item's size doesn't match how near or far it appears. I want scale driven by depth instead: largest at the front, smallest at the back, so the layout reads correctly in 3D.

Right now UpdateItemScale picks the item's local y or x depending on whether direction is VERTIVAL. It divides that by the matching radius component and takes one minus its absolute value. Scale peaks on the centre axis and falls to zero at the rim. That is symmetric left/right or up/down, so an item on the far side of a ring, passing near the centre line, can get full size even though it should look distant. The quantity that actually says "near or far" is localPosition.z relative to radius.z.

I'll map z linearly with (1 - z / radius.z) / 2. That gives 1 at z = -radius.z, 0 at z = radius.z, and 0.5 at depth zero, then feeds it into the existing Lerp between minScale and maxScale. This assumes negative z is nearer the camera; that sign convention still needs a look against how items are positioned. The direction switch is no longer needed here. A zero radius.z would divide by zero. Mathf.Lerp clamps, so z past the radius stays in range. A test should pin the endpoints and the midpoint.